Some names and comments in the event-delay loop and the audio STS-hack handling no longer say what they mean. The WaitAny timeout variable is called `mode`. The helper that finds the paired p2p client takes its conference name as `mcast`, while its caller passes `conf`. A comment says "netcast" where the condition tests `unicast`. There is also a redundant cast at the call site. I want these cleaned up so the code reads correctly. Behaviour must not change at all.

In the delay loop, the number passed to WaitHandle.WaitAny is the remaining wait in milliseconds, clamped at zero, or Timeout.Infinite when nothing is pending. It is not a mode, so `timeout` is the right name. The neighbouring comment already describes it as a wait, so it needs no change. The rename is local: the value is declared and used only in those two lines.

In the state callback, the audio branch calls GetDestUserForSTS_HACK with `(IUser)user`. The call lives inside a block that builds `new UserItem(user)`, which suggests `user` is probably already an IUser. That makes the cast noise, but I still need to check the declared type before I drop it. The comment above `operation == StateOperation.SetState && unicast` says "netcast", which doesn't match the flag it describes, so it becomes "unicast".

The helper takes `String mcast`, yet the caller passes `conf`. It builds the property paths "Audio/<x>/STSHack" and "Audio/<x>". Its own comment already calls the latter "Audio/<conf>". Renaming the parameter to `conf` makes it match the caller and that comment. The alternative is renaming the caller's `conf` to `mcast`, but that spreads a misleading name further, and `conf` is the established term. Because the method is private static, a parameter rename cannot affect anything outside the class.

None of this alters control flow, string contents or types. Existing tests should pass unchanged. If I add a check, it should pin down two things. First, the STSHack lookup still returns null when the "Audio/<conf>/STSHack" property is absent. Second, the lookup returns the user held in "Audio/<conf>" when that property is present.